The nginx certificate installer has two problems. It resolves relative `include` paths against the nginx prefix directory rather than the folder that holds the main config file. As a result, sites pulled in with something like `include shop.conf;` next to `conf/nginx.conf` are never found. It also marks an instance as updated even when neither the reload nor the service restart actually worked. Both should be fixed so installs report honestly.

The include scan takes each `include` directive and, when the path is not rooted, combines it with `inst.Prefix`. nginx resolves relative includes against the directory of the configuration file, which is usually `prefix\conf`. So a relative include like `shop.conf` gets looked up in the prefix root and skipped because that directory does not exist or has no match. I'll use `Path.GetDirectoryName(inst.ConfigFile)` as the base and keep `inst.Prefix` only as a fallback when that is null. The test should set `ImagePath` with only `-p`, put `include shop.conf;` in `conf/nginx.conf`, and check that `conf/shop.conf` gets rewritten and reloaded.

In the reload branch, after `nginx -s reload` fails, the code either restarts the service and adds its message, or adds a "reload manually" message. In both cases it still falls through to `applied.Add(inst.Prefix)`. I'll unpack the tuple from `WebServerCommon.RestartService`, keep its message, and `continue` when it reports failure. The no-service branch should also `continue` after its message. That way `applied` lists only instances whose new certificate is actually live. Whatever uses `applied` later probably needs a look to confirm that an instance that wasn't applied is reported correctly.